The scrollable list and panel control used by CustomLocationsForm, SearchForm, AlertForm, AirportDisplay and the route panel exposes members with meaningless names. aaam holds the scroll offset, aaan is the scroll-bar object, aaap means "needs redraw", iyt asks for a repaint, ixq adds a child, aaaj is the element collection and iyq marks the panel idle. Every caller has to guess what these do, which makes scroll and repaint bugs hard to read and review. These members should have descriptive names that say what they do. Behaviour must stay exactly the same.

The code in CustomLocationsForm drives its list through cryptic members. When the selection moves, it sets locationList.aaam to the selected row's Y minus the item height, clamped between 0 and aaan.MaxScroll. It sets aaan.PendingOffset to the selected cell's Top. After reloading, it sets aaap to true and then calls iyt with a looked-up string. The reading is only possible from context. aaam is clearly the viewport scroll offset, since AlertForm saves it before ClearControls and restores it afterwards. aaan is the scroll bar, and AlertForm already wraps it in an ImageScrollBar property named ScrollBar. aaap is the redraw-needed flag, which AirportDisplay checks before calling iyt. iyt is the redraw request, and its string argument is probably a reason tag.

I'll rename them on the control: ViewportOffset, Viewport, NeedsRedraw, RequestRedraw, AddControl for ixq, Elements for aaaj, and MarkIdleIfStopped for iyq. I'm choosing plain renames over wrappers or aliases that would keep the old names. Wrappers would leave two names for the same thing, and the old ones would keep spreading. A rename is purely mechanical, so the semantics can't change. The clamp expression, the PendingOffset comparison against cell.Top, and the order of setting NeedsRedraw and then calling RequestRedraw all stay as they are.

Every caller has to move with the rename or the build breaks. That includes SearchForm (its scroll-to-bottom, including the 200 ms delayed delegate, and the Elements[0] selection), AlertForm, both AirportDisplay partials, the route-panel direct-to code, and CheckListForm's ContentPanel used from this file. Other files may also use these members, so I need a full search across the project. I'll leave ContentCanvas.jip alone, since it is a different member on a different object.

There is no logic change to test directly. The main check is that the project compiles with no remaining uses of the old names. It is also worth a quick run of the behaviours that depend on these members. In CustomLocationsForm, jumping by letter should scroll the matching row into view and select it, and arrow selection should clamp without scrolling past either end. In AlertForm, the detail refresh should keep its scroll position. In SearchForm, new results should scroll to the bottom.